Sending an error report fails because the mail client never gets a host or port from configuration. "Open logs folder" also does nothing. Reports should go to the SMTP server set in App.config under the SmtpHost and SmtpPort appSettings, and the logs folder should open in the file browser.

The report sender builds a parameterless SmtpClient, and a comment says it relies on the application's mail settings for host and port. Per the note I'm adding, .NET reads no <mailSettings>, so the client has no host and the send cannot work. The fix is to pass the host and port explicitly from ConfigurationManager.AppSettings["SmtpHost"] and ["SmtpPort"]. The 15000 ms timeout stays the same. int.Parse throws if SmtpPort is missing or not numeric. I still need to check whether the surrounding handler catches that cleanly, and confirm App.config carries both keys.

Process.Start(Log.LogsFolder) fails silently into the empty catch. My guess is that shell execution is no longer the default, so a folder path can't be launched. I'll start it through a ProcessStartInfo with UseShellExecute set to true. A test should check that the client uses the configured host and port, and that the folder launch goes through the shell.